The item test where the dungeon merchant shows his wares builds its hero and game screen by hand, repeating the same five-line setup that the dialogue tests carry privately. It also places the merchant by picking a random adjacent cell and deleting whatever tile lies there, so the test reshapes the dungeon to get a clean talk. The test should enter the game through the same shared setup as the dialogue tests, and put the merchant on a cell that is already bare. It should still check that using that cell talks to the merchant and opens his wares for buying.

Right now TheDungeonMerchantsShowWaresTradesItsMerchandise creates the hero with GameSetup.createHero and an empty heritage list. It sets Singletons.player, clears Singletons.area, and calls enterGame and setVisible(true) on the game screen. DialogueTests does the same thing through a private enterGame helper. Two copies of the same entry sequence will drift, so I'm moving it into GameSetup as a public enterGame(name) that returns the hero. Both test classes call that now. The dialogue file then loses its private helper, and both files drop imports they no longer use.

The merchant placement is the more fragile part. It asks the area for a random adjacent location and then removes the tile at that cell. The comment says why: use would act on a tile before the creature, so a mushroom patch would be harvested instead of the merchant being talked to. That works, but it edits the level to suit the test. I'd rather search for an adjacent cell with no tile and let the test fail clearly if none exists. So I call GameSetup.findBareFloor with 1 and take the dx and dy it gives back through out parameters. I wrap the call in Assert.NotNull, so a layout with no bare neighbour fails on the placement step rather than somewhere further on. The offsets feed straight into addCreature, relative to the hero's position, and into GameLogic.use(dx, dy). That also removes the back-and-forth of subtracting hero coordinates from an absolute location.

The assertions stay as they were. The dialogue window's creature must be the same merchant. Pressing Return on the first reply, STR_SHOW_WARES, must switch the inventory window to InventoryMode.Buy and go on to trade the merchandise. That confirms that talking on a bare cell still reaches the merchant.